If Print is used first and Print Preview afterwards, the preview does not behave as a preview. It can send its page to the printer, which here produces an extra PDF, and it may not show the page at all. Print Preview should always show the single page on screen without printing anything, wherever it comes in the sequence. Print should still produce its PDF afterwards. This matters because users routinely print and then preview again. An unwanted print wastes paper, and a preview that shows nothing is useless.

Right now `tsmiPrintPreview_Click` saves `aPrintDocument.PrintController`, shows `prntprvwdlgPrintPreviewDialog`, and then puts the saved controller back. That handles one direction: Mono's preview leaves its own controller on the document, and without the restore a later Print would not print. The other direction is not handled. When Print is confirmed with its OK button, the document is left with Mono's status-dialog print controller. According to how Mono's preview behaves, it then renders its pages through that controller. The preview sends the page to the printer, and the page probably never reaches the preview control.

The fix I want is to have the preview start from a plain controller. In the handler I will save the current controller as before, set a fresh `StandardPrintController` on the document, show the dialog, and restore the saved controller afterwards. Restoring is still needed, so a Print after the preview gets back whatever it had. I prefer this to clearing the controller after Print, because Print is not the only path that could leave one behind. It also keeps the workaround in the one place that depends on Mono's preview quirks. The existing comment in the handler needs rewriting so it covers both directions.

The current test, `PrintLandsAsAPdfAndPreviewAndSetupShowTheDocument`, never reaches this case. It previews first and prints only at the end, and it accepts any one fresh PDF. I am replacing it with `PrintLandsAsAPdfAndPreviewAfterItShowsThePageWithoutPrinting`. The new test answers Print through the dialog's `accept_button` on the `CommonDialog` owner, because that OK path is what installs the status-dialog controller. It waits up to 30000 ms for exactly one PDF, then opens the preview. Inside the preview dialog handler, it waits up to 3000 ms for the `PrintPreviewControl`'s `page_infos` and records their count. The test asserts that the preview's document is still `aPrintDocument` and that the preview shows exactly one page.

After that, Print Setup is still checked for being shown. Then Print is answered with OK a second time. The counting part of the test pins down the regression. It polls until two PDFs exist, then sleeps 3000 ms so a late third file from the preview would have time to show up, and asserts exactly two. A page printed by the preview would show up as a third file. Each PDF must be at least 10000 bytes, so empty or truncated output fails.

One edge case is the timestamp filter, which treats only non-empty files written after the start as new. Old PDFs in the folder therefore do not count. I am leaving the per-poll limit of 300 tries at 100 ms as it is. The `page_infos` field is internal to Mono's control, so the test reads it by reflection and falls back to 0 if it is missing. That way a missing field shows up as a failed assertion and not as a crash.